If a part's status changes on an order that also holds labor, the edit can overwrite the wrong line. The labor line is lost and the saved total comes out wrong. The Shop tab's item count and total are also tied to a fixed tab position, which breaks when tabs are hidden or removed. Edits should land on the right line, and each tab's count should show whichever tabs are present.

Today the tire grid's cell handler takes the selected cell's RowIndex and writes pub.roLine into roDet.roLine at that index. The comment already warns that this only holds while the grid lists lines in the same order as roDet.roLine. roDet.roLine holds all of the order's lines, while each tab's grid probably shows only one type. A row index in one grid can therefore point at a labor line or another line, and that line gets clobbered. I'll instead scan roDet.roLine and replace the entry whose ROLineID and CompanyID match pub.roLine. Matching on both keys avoids collisions across companies. I keep ind only to reselect the row afterwards. The same fix is needed in the parts and other handlers.

The item-count refresh checks SelectedIndex == 5. Tab positions shift when a tab such as Tires is removed, so I compare SelectedTab against tpMiscPart instead, and do the same for tpTires and tpAll elsewhere. A test should change a part's status on an order that has labor and check that the labor line survives. It should also check that the saved subtotal is right and that the Details tab counts both lines.